The web helper routines that upload files, post form values and send GET requests still carry leftover naming: a request called httpWebRequest2, a response webResponse2, a stream2 and reader2, temporary tReturn and toutput strings that are returned right away, a WebClient named wb, and a GET query string held in a variable called lReqPostData. None of this changes what the helpers do, but it misleads readers, especially calling GET query data "post data". Please clean up these names and the needless temporaries. Requests, responses and the JSON error text must all stay exactly the same.

The file has three static helpers. UploadFilesToRemoteUrl builds a multipart body in a memory stream, sets ContentLength, writes the body to the request stream and reads the response. PostToRemoteUrl uses a WebClient to send form values. GetFromRemoteUrl appends the form fields to the URL as a query string and reads the reply. Each catches exceptions and returns a small JSON object with status -10 and the exception message encoded through JsonConvert.ToString. All of that works. The trouble is only that the code is harder to read than it needs to be.

The names are the main problem. httpWebRequest2, webResponse2, stream2 and reader2 carry a "2" suffix, but there is no first request or response in the method for it to tell apart, so it only raises a question. lReqPostData is worse because it is plainly wrong: in GetFromRemoteUrl it holds the query string for a GET request. I am renaming the request and response to httpWebRequest and webResponse, the WebClient to webClient, and the query buffer to lQueryData. In the upload and GET helpers, the response read collapses to a single expression that builds a StreamReader over the response stream and returns ReadToEnd. The catch blocks return the JSON string directly instead of assigning it to tReturn or toutput first.

I am keeping this to renames and inlining. I am not reworking the helpers, for example moving to HttpClient or streaming the multipart body instead of buffering it. That would change timeouts, exception types and memory behaviour that callers may depend on. The buffering comment already explains why ContentLength is set up front, and it stays. The StreamReader was never disposed before, and inlining it does not change that. Wrapping it in its own using would be a separate change. The request stream write and the memory stream handling stay as they are.

Some edge cases have to keep behaving exactly as now, since this is meant to change nothing. The query string logic in GetFromRemoteUrl, documented by the comment about "?&a=1&b=2", keeps the same order and checks; only the variable name changes. The comment noting that WebRequest.Create runs outside the try block, so a bad URL throws to the caller, remains true because I am not moving that call. When formFields is null, the GET helper still sends the bare URL. The error JSON text must match character for character, since callers probably parse the status and statusstr fields.

The same cleanup is happening in nearby files: the misspelled Permisssions enum becomes Permissions along with the list that uses it, the XML builder gets clearer element and parent names, and small getters return their expression directly. Within this file, every name I touch is a local, so no caller should need to change. The method names and signatures stay the same. The enum rename does reach other code, and its remaining uses probably still need a look so the build does not break.

A test should pin down that nothing observable moved. GetFromRemoteUrl with two fields should produce the same URL as before, including the leading "?&". A failed request in each helper should still return the exact status -10 JSON with the message escaped, and an invalid URL should still throw from GetFromRemoteUrl rather than return JSON. A multipart upload against a local listener should still produce a body whose length equals the ContentLength header.